The work item State tracks a "has changes" flag of its own, which has to be cleared by hand and is not serialized. Every change is already reported through StateChanged. Drop the separate dirty flag and its reset, so that State only holds values and raises events, and callers track changes from those events.

Right now State keeps a non-serialized bool, hasChanges. RaiseStateChanged sets it on every change, HasChanges exposes it, and AcceptChanges clears it. That gives two ways to learn about changes: the StateChanged event, which carries key, new value and old value, and a coarse flag that anyone could reset. Because the flag is [NonSerialized], it also quietly comes back as false after a round trip, which makes it unreliable. I'm removing the field, the property and AcceptChanges rather than fixing the flag's serialization. Any dirty tracking can be built by subscribing to StateChanged, and one mechanism is simpler than two. The class summary should stop promising that changes mark the state dirty.

Callers of HasChanges or AcceptChanges probably exist elsewhere, perhaps in persistence or work-item save logic, and need a look so they can switch to listening for the event. Tests should confirm that StateChanged still fires with the right key and values on set and remove, and that serialization still round-trips id and innerState.